The game test that answers "Yes" to "Cool, Continue?" only checks that the last message box equals that prompt. That does not prove a second round was played and ended with the prompt again. The test should confirm the prompt appeared twice across the run.

Right now, once the winner's score box shows the win text and turns blue, the test pumps the game for up to 60000 and asserts that the form is disposed. Its final check compares sBox with the last entry in g.Boxes. That only shows the last box matched. It would still pass if the "Yes" answer were ignored and the game closed after one round, or if the prompt showed up once and nothing followed. The thing worth checking is that answering Yes really started another round, and that the end of that round asked again.

So I will count the entries in g.Boxes that start with "Cool, Continue?|" and assert there are exactly 2. I match on the prefix rather than the full string because the part after the separator probably varies with the round. Requiring exactly 2, not "at least", also catches a stray third prompt. A short comment will say what the count means.